Deleting a shop through the main window has no GUI test. The deletion must remove the shop from the in-memory model and from the database, including its per-shop settings. Without a test, leftover settings rows or a stale marketplace entry could go unnoticed.

The other GUI tests in this class set up data with SaveShop, load it through DataModel.LoadShops, and drive FormMain inside StaGui.Run. Nothing checks FormMain.DeleteShop. What matters for a delete is twofold. The model should no longer list the marketplace once its only shop is gone, so DataModel.Markets should end up empty. The database should hold neither the UShop row nor any UEinstellungenShop rows keyed by the shop's id. Orphaned settings are the likely regression, so I query them by ShopId with the saved id, not just by counting shops.

I follow the existing pattern: save one Dummy shop, show the form, and delete the single shop of the Dummy market. I check the model inside the STA block. I check the database afterwards through DatabaseConnector.DoWithUnicorn, outside the GUI thread. This tests the real deletion path rather than the data layer alone. I still need to confirm that SaveShop creates settings rows, or else the second assertion passes trivially.